When a customer's current-account receipt is reversed and the payment went through a cash register, the reversal writes several things: a withdrawal operation in the register, a lower final balance if that register is already closed, and the deletion of the payment. Today those writes run outside the reversal's transaction. A failure partway through can roll back the account entries while the register and payment changes stay applied, which leaves the books out of step. The reversal should be all-or-nothing across the account, the register and the payment. It should also be covered by a test against a closed register.

Right now the reversal path in clsContaCorrente opens a transaction on its own connection. When the entry has a CodigoPagamento, it builds clsPagamentos, clsCaixa and clsCaixaOperacao from the connection string. Each of those opens its own connection in its write methods: the operation insert, SubtrairDeSaldoFinal and Excluir. Their work therefore commits on its own, and the existing comment admits it. A failure after they run rolls back only the entries on this connection. The withdrawal, the reduced register balance and the deleted payment all survive.

I don't want to redesign these classes to take a transaction in every constructor or method. My plan is a small method on the shared base clsConexao that points an instance's objCommand at another instance's connection and transaction. The instances keep reading on their own connections; the reads of the payment and the register happen before they join. In each write method, the unconditional objConn.Open() becomes an open only when objCommand.Transaction is null. An instance that has joined then writes inside the caller's transaction. Its Close only touches its own connection, which was never opened, so it is harmless. The owning instance still commits or rolls back and closes as before.

That guard has to go into every write method that runs during the reversal: the caixa operation insert, SubtrairDeSaldoFinal, and the payment deletion. The deletion's comment about no transaction should be updated to say that holds unless the instance joined one. In the reversal, I join caixaOp right after constructing it, caixa only inside the closed-register branch just before subtracting, and pag just before Excluir. None of them may join before their reads run. I still need to check whether other methods on these classes are reachable from this path.

The test extends the existing reversal test. It creates an operator user and a closed CAIXA with final balance 100, plus a payment of 25 linked to that register. It inserts a credit entry tied to the payment and reverses it with the flag set. Then it checks that the contact balance returns to 0 and that the entry's CODIGOPAGAMENTO is null. It also checks that the payment has a DATADELETE, that an operation of type 'E' with VALORSAIDA 25 exists for the register, and that the register's SALDOFINAL is 75.